The film bag screen updates its list adapter's items from the background worker thread and only attaches the adapter on the UI thread afterwards. This can leave the list out of sync with its data, or crash it. When fetching the film bag fails, the exception is swallowed and the user gets no feedback at all. The list's data should only change on the UI thread, and a failed load should tell the user to check their connection and retry.

Today the worker thread deserializes studies from the response. When there is a promo, it builds newStudies with the offer row first and then the real studies. Either way it assigns listAdapter.items directly from the worker thread. It then posts to RunOnUiThread to attach the adapter with list.Adapter = listAdapter. The existing comment calls this fine, but it is a cross-thread mutation of state the ListView reads. The empty-state check afterwards also reads listAdapter.items.Count, which ties it to that shared field.

I want to compute the list into a local variable, items, on the worker, and assign listAdapter.items only inside the UI-thread lambda, just before list.Adapter is set. Locking the adapter would also be possible, but the adapter should only be touched on the UI thread anyway. The same pattern is being applied on the other screens. The empty-state condition must switch to items.Count < 2 so it no longer depends on the adapter field. Its meaning stays the same: with a promo, a count of 1 means only the offer row.

The catch block is currently empty. I'll show an AndHUD error through RunOnUiThread, since the catch runs on the worker thread. The message asks the user to check the connection and try again, and the HUD dismisses on tap or cancel. The finally block still runs as before. A test should check that the adapter's items change only on the UI thread, that the empty message appears both with and without a promo when there are no studies, and that a thrown request shows the error HUD.